The graph controls still lean on data-model types for two things: which kind of selector a button belongs to, and the index of a parametric EQ band's active parameter. The graphs library should build and behave on its own terms, without that dependency. Band selector buttons must keep selecting their band and keep offering the active toggle on parametric EQ curves.

Right now the selector button treats itself as an EQ band button when `_selectorType` equals `SelectorType.EqType`. In that case a click marks it selected and calls `_parentPanel.SetSelectedBand` with null as the last argument. The context menu also checks `EqType` before reading `_curve`. It offers the active toggle only when `_curve.GetPrimarySV` returns a state variable for `ParametricEQSVID.ACTIVE`. Both names come from outside the graphs code. The selector enum inside the graphs namespace now names its band option `PageType` instead of `EqType`, so this file has to follow it.

I'm replacing the references rather than adding an alias, because the point is to drop the dependency. The dynamics curve code is doing the same thing by switching to a graph-local parameter index. The key risk is numbering. `ParameterIndex.ACTIVE` is 1, and I still need to confirm the old `ParametricEQSVID.ACTIVE` had that same value. If it didn't, `GetPrimarySV` would silently miss and the toggle would vanish. The channel-type branch stays as it is. A test should check two things. First, a band button click reaches `SetSelectedBand`. Second, the toggle menu item appears only when the curve exposes an active state variable.